The backing delegate fields for the opening and output events have one-letter names (a, b) that say nothing about which event they serve. This makes the event code hard to follow. Also, every ParamInstall caller must pass a default even when 0 is the obvious fallback.

Today the OnOuvertureImpulsionnelle accessors combine and remove handlers on a field called a, under MethodImplOptions.Synchronized. The opening code invokes a(this, OpenArgs) in one file and a(this, e) in another, where e.lecteur holds the reader position as two hex digits. The output event works the same way through a field b, which is invoked as b(sortie). The names are unclear. I want ouvertureHandler and sortieHandler so each field names its event. I am keeping the explicit synchronized add and remove accessors rather than turning them into field-like events, so the locking stays exactly as it is. Every use has to be renamed together across the files that touch these fields, because a missed spot will not compile.

For ParamInstall, I make Défaut optional with a value of 0. Existing callers that pass a value keep their behaviour. Callers that omit it get 0 when the key is missing. Parsing is unchanged, so a value that is not an integer still throws. A test should check that a subscribed handler still fires for both events, and that ParamInstall with a missing key and no default returns 0 and stores it in Parametre.